Several editor behaviours are broken. With a grid size other than 1, the placement indicator lands on the cell index instead of the cell's world position. In the client selector, clicking something with no network identity, such as the ground, throws. When the host drags a tile it borrowed from another player as part of a group, the authority handback can land on the wrong object, so the owner never gets the tile back. The camera drifts when it turns while pitched. Each should behave correctly and be covered by tests in the existing job suite.

Both selection scripts snap the hit point with Mathf.Floor(x / gridSize) and stop there. That gives a cell index, and later steps treat the index as world units. At gridSize 1 the two are the same, so the existing indicator check cannot tell them apart. At gridSize 2, a point at 5.3 gives 2 instead of 4, and -0.5 gives -1 instead of -2. I multiply back by gridSize in both objectSelection and objectSelection2 so the value becomes the cell's corner, and I rewrite the comments to match. To pin this down, I extend the indicator theory: set gridSize to 2 on the editor in host mode, or on the objectSelection2 instance otherwise, point at 5.3 -0.5, and expect (4, 0, -2).

In objectSelection, the authority checks call selection.GetComponent<NetworkIdentity>().hasAuthority directly. A hit on plain scenery returns null and throws. I fetch the identity once. On the client, a missing identity counts the same as not having authority: log "Not On Server" and cancel. On the server, a missing identity skips the borrow branch. The test drops a bare BoxCollider ground, clicks it, and checks that nothing is selected and that the log has no "Exception". A hit with an identity but no ObjectPrefab still throws in the borrow branch, so I narrow that comment rather than claim it is handled. PlayerAssignUI also reads playerOS on the server without a null check, so I guard it too.

The handback on release reads the NetworkIdentity from selection. When a tile is dragged with its group, that is probably the group, not the piece that was borrowed. I take it from hitData.transform instead, so the piece that was hit is the one returned. The test gives a tile of a freshly dragged area its owner through PlayerAuthority and ClientAuthority, drags it, and asserts that its connectionToClient is the owner again. A case before it deletes a borrowed piece and then picks the floor, expecting the host to hold authority, so a stale handback cannot touch a deleted object. I also make CmdClientAuthority return early unless the caller is the host's local connection, because only the host should hand pieces between players. I add an assertion that the generated area is tagged "floor".

The camera controller calls Rotate(transform.up, ±1) in the default self space. That treats a world vector as a local axis, so once the rig is pitched it turns about a tilted axis. Passing Vector3.up turns it about its own up. The test sets the euler angles to (30, 10, 0), records rig.up, runs five frames with the drag still active, and expects rig.up to be unchanged.